The polar array tool won't build because it filters template points with `EntityPointRelationship.Circle`, a member the relationship enum no longer has. Polar array should anchor on the template point mapped as the entity's insertion point, the same way the linear array tool does.

When the polar array tool is idle (`ToolState.None`), `IsEntityValid` lets an entity be picked only if some template point maps to it with `EntityPointRelationship.Circle`. The click handler then calls `First()` with the same predicate to fetch `_point`. The enum members have been renamed (`StartOrNone` to `StartPoint`, `End` to `EndPoint`, `Insertion` and `OnEntity` to `InsertionPoint`), so `Circle` no longer resolves. The anchor a polar array needs is the entity's insertion point, so `InsertionPoint` is the right member. The array tool makes the same choice.

Both call sites must use the same relationship. The comment says `First()` is safe because `IsEntityValid` only activates entities that have such a point. If the two predicates differed, `First()` could throw. A test should check that an entity with an insertion-point mapping activates and sets `_point`, and that one without it is rejected.